The XML scan import decides where one scan ends and the next begins partly by barcode. We want a scan to be identified only by its consignment number or unique id, so a new Scan element starts a new scan only once the current one names its consignment.

In the scan import, when the ScanGroup trigger fires, the code starts a new ScansImportDto only if the current scan already holds data. Today that data can be a ConsignmentNumber, a UniqueId or a BarcodeValue. The comment there says a new scan starts only once the current one holds a consignment number, unique id or barcode. That treats a barcode as enough to separate scans, but the wanted rule is that a scan carries a consignment number or unique id. I drop BarcodeValue from the condition and fix the comment to match. The alternative of keeping barcode and checking consignment data elsewhere would leave two definitions of a complete scan.

One edge case follows from this. A file whose scans have only barcodes no longer splits per Scan element. Repeated triggers keep reusing the same object, so those scans probably merge. The Job41 test used exactly that barcode-only mapping, and its comment cited ValidateScanImport as saying barcode and scan type are enough. So I add a ConsignmentNumber column to the rule, rename the test, and reword its comment. The test should still pin that each scan in scans.xml becomes a scan event linked to IMPX500. I still need to check whether ValidateScanImport needs the same change.